In the main window, dragging characters, items or locations onto scenes does nothing when the drag starts from the project-wide lists: the records never get linked. The same drop from the older lists works. Dropping or pasting a character, item or location onto one or several selected scenes should link it to each of them, whichever list it came from. Separately, after deleting project notes, the deleted rows can linger in the project notes list until it is rebuilt. They should vanish at once, because stale rows invite clicks on notes that no longer exist.

The two scene-drop helpers here, ApplyDropToScenes (fed with pasted IDs as strings) and its sibling that reads record IDs from the Key of each dragged item, only act when DraggingWhat is eRecord.Char, eRecord.Item or eRecord.Loc. Elsewhere the code also uses eRecord.erCharacter, eRecord.erItem and eRecord.erLocation, probably for drags that begin in the project character, item and location lists. When one of those is in DraggingWhat, the outer guard is false and the drop falls through without calling AddCharByID, AddItemByID or AddLocationByID. That is the cause of the missing links.

I could remap DraggingWhat at the start of the drag so that only the old values are ever seen. But other drop handlers already branch on DraggingWhat, and I'd rather not change what a drag reports about itself. So I accept both families where the decision is made. The outer guard gains the three er values. Each inner branch pairs Char with erCharacter, Item with erItem and Loc with erLocation, so the right Add…ByID call runs. The scene-list and chapter-list drop handlers in the other files need the same widening so the drop reaches these helpers at all. The scene drop also has to tolerate a drop point with no chapter row under it, where GetItemAt gives Nothing. The context menus for copy and paste on the project lists hook into the existing SJ handlers, and the item refresh after a scene change should target the scene row by key rather than FocusedItem.

For note deletion, the loop calls cProject.Notes.RemoveByID for each selected ID and then FillProjectNotesSJList. I also remove each row from SJLProjectNotes by key, using NoteID.ToString(), inside the loop, so the list drops the deleted rows even if the refill keeps stale entries. Whether RemoveByKey quietly ignores a key that is already gone still needs a look, though the rows should be there at that point.

Edge cases: a multi-scene selection must get the record linked in every selected scene, and the same record dropped twice should not break anything, which depends on what the Add…ByID methods do with duplicates. Tests should open the sample project, drag or paste a character from the project list onto one scene and onto two selected scenes, and check that each scene now lists it. They should do the same for an item and a location, and check that deleting two notes leaves neither key in SJLProjectNotes.